Logging subscribers can be added or removed from several threads at once, and log events can be raised while that happens. Today the static `OnLogging` event's handler list is unguarded, so concurrent subscribe, unsubscribe and raise calls can corrupt it or throw mid-enumeration. Also, `Contains(name)` fails if the logger registry hasn't been created yet. Make subscription and raising thread-tolerant, and make `Contains` simply return false when no registry exists.

The `OnLogging` accessors add to and remove from the plain `List<OnLoggerEventHandler>` in `e_OnLogging` with no synchronization, and the lazy creation through `??` can race so that two threads each build a list and one subscription is lost. `RaiseLogEvent` calls `ForEach` on the live list. If a handler subscribes or unsubscribes during dispatch, even on the same thread, `List.ForEach` throws. On other threads the list can be seen half-modified. I'll add a dedicated private lock object and take it in both accessors. I'd rather not switch to a multicast delegate with `Interlocked.CompareExchange`, because the existing comment documents list semantics: the same handler added twice runs twice. Keeping the list preserves that behaviour. For raising, I copy the list to an array under the lock and invoke the handlers outside it. That way a handler can safely change subscriptions or log again, and a slow handler doesn't block subscribers.

Separately, `Contains` dereferences `_Loggers` unconditionally. I'll guard against null so it returns false, which is probably the right answer before any logger is registered. Whether other members touching `_Loggers` need the same guard still needs a look. Tests should cover a handler that unsubscribes itself during a raise without throwing, a double-added handler running twice, concurrent add/remove with no lost handlers, and `Contains` on an empty registry.